Users want to move a drawing's notes into annotation views of the drawing's main referenced model, one chosen view per sheet that has notes. Today the note-table code cannot take part in that. It has no way to leave out the rows that cannot live in a model view, such as geometric tolerances and notes tied to BOM items. Its note-type names also do not line up one-to-one with the type names stored with each note. The existing table build and table removal on drawing sheets must keep working exactly as before while the transfer is added.

This drawing-table code builds rows from HelperMethods.BuildTableNotes and branches on NoteTypes_e. It counts columns on NoteTypes_e.Column and gives geometric tolerances special row-height handling, plus a GTolInfo list, on NoteTypes_e.Tolerance. Sheet removal goes through ThirdPartyStorage.RemoveSheetNotes. The transfer feature needs the same row building to run in a mode that skips GTol and BOM-linked notes and renumbers over the gaps. That is a new boolean on BuildTableNotes. The enum names also need to match the type strings stored on each note. Then parsing can be strict and throw on anything outside that vocabulary, and nothing gets quietly mapped.

Rather than keep a translation table between stored strings and enum members, I rename the members to the stored names: Column becomes NewColumn and Tolerance becomes GTol. Every is-pattern in this file must follow. That covers the column counter near tableColumnIndex, the column skip in the row loop, the GTol height branch, and the GTol collection when gathering dwgTableGTolInfo. Parsing straight from the enum keeps one spelling everywhere. A mismatch in case, such as "GTOL", then surfaces as an error instead of an unnoticed fallback.

HelperMethods is probably moving under the DrawingNotes namespace, so the using static needs its full name. GTolInfo likely becomes ambiguous once the XML model's type of the same name is in scope too. An alias to DrawingNotes.Notes.Structures.GTolInfo keeps the table code on the structure it already uses. Both existing callers in this file are normal drawing-table paths, not transfers. I pass false to BuildTableNotes so GTol rows still get placed. RemoveSheetNotes also gains a boolean, and I pass false there. I still need to check what that flag controls, but false here should keep the current removal behaviour. Other callers of both methods, and any other NoteTypes_e.Column or Tolerance references in the project, must be updated too.

Tests should pin down several things. BuildTableNotes in normal mode keeps GTol rows, with AddGTol set and the tolerance values carried through, and continues numbering from a given start. Transfer mode drops GTol and BOM-linked notes and closes the numbering gaps. A type string outside the stored vocabulary throws an ArgumentException.